Several names in the shared Wrench_Shared constants are declared as empty enums: GetCalendarMaster, GetExistWFId, GetListOfInvalideUsers, GetWorkOriginMaster and their siblings. Callers that use them as XAMW_BIZ query numbers get no value at all, so those lookups cannot say which query they mean. Each of these names should instead carry its real integer, so that code selecting an XAMW_BIZ bank query by name compiles and resolves to the right number. The related message names elsewhere need the same treatment so the XAMW_BIZ queries and messages agree.

Right now each of these names, GetCalendarMaster, GetExistLinkIdFromWF, GetExistStageIdFromWF, GetExistWFId, GetExistWFTeamId, GetListOfInvalideUsers, GetListOfInvalideUsersCalendar, GetListOfWrongGroup and GetWorkOriginMaster, is an enum with no members. The summary over each says it holds values "as the callers name them", but it holds none. A caller that wants the number of a query can't get one from it. The neighbouring enums that do have members, such as GetNextIdCalledFrom with CreateLineItem = 1, stay as they are.

These names don't describe a set of alternatives. Each one names a single XAMW_BIZ bank query number. So I'm replacing each empty enum with a public const int holding that number: InvalidUserOperation 1, InvalidGroupOperation 2, GetListOfInvalideUsers 3, GetListOfInvalideUsersCalendar 4, GetListOfWrongGroup 5, GetCalendarMaster 6, GetWorkOriginMaster 7, GetExistWFTeamId 8, GetExistWFId 9, GetExistStageIdFromWF 10, GetExistLinkIdFromWF 11. The summary changes to say it is the number of an XAMW_BIZ query. I could add a single member to each enum instead, but then callers would write something like GetCalendarMaster.X and cast it to int. That is noise, and the name itself is the identifier the callers already use.

The same pattern shows up in other constant files, and I'm fixing those too. InvalidUserOperation and InvalidGroupOperation are queries 1 and 2. The message numbers from Messages/XAMW_BIZ also get constants: WFId 1, DuplicateRow 2, InvalidUserId 3, InvalidUserCalendarId 4, wfTeamResInvalidCalendar 5, WFTeamNameUniue 6, WFTeamLinkId 7, WFTeamId 8, WFMasterLinkId 9, UnknownError 10, StageId 11, ModuleIsInUse 12, InvalideOriginId 13, InvalideOperationRouteGroup 14, InvalideOperationRoute 15 and InvalidModuleSelect 16. iDEFAULT_PROC becomes 1, the CMessage level of the normal process. Query numbers and message numbers are separate series, so the overlaps, for example WFId and InvalidUserOperation both being 1, are expected and not collisions.

One edge case: a const int is not a type. Any code that used one of these names as a type, in a cast, a parameter or a generic argument, will stop compiling. Since the enums had no members, such uses are probably rare, but I still need to search for them. Some callers may also cast to the enum today or compare enum values. Those need to switch to plain ints. The misspellings (Invalide, Uniue) stay, because callers reference those exact names.

A test should check that each constant has the documented number and that a call to the XAMW_BIZ bank with, say, GetCalendarMaster asks for query 6. It should also catch an accidental duplicate inside the query series or inside the message series.